Address parsing sometimes picks the wrong locality. When several parts of an address match a known locality, the result depends on which search happens to finish first. "Subiaco WA, Perth" can come back as Perth if Subiaco's lookup is slower. The component that comes first in the address's component list should always win, however long its search takes.

Separately, an address such as "1 High St, Wales, New South Wales 2000" fails when the locality name also appears inside the state name. Both cases should parse correctly and predictably.

Today each address component gets its own task running GetLocality, and all of them share the single cts token. As soon as any task finds a match, its continuation calls cts.Cancel(), which stops every other search. After WaitAll, Array.FindIndex takes the first task with a non-null result. Suppose a later component matches quickly and an earlier one is still scanning a large known_localities list. The earlier search is cancelled and returns nothing, so the later match wins. The "first match" rule only holds when timing allows it.

What I want is for a match to cancel only the components after it. I'll keep an array of CancellationTokenSource, one per component. Index 0 reuses cts, and each later source is created with CreateLinkedTokenSource on the previous source's token. Cancelling a source then reaches every later component through the chain, but never an earlier one. Each task and continuation captures its own local_cts, so the closure doesn't pick up a changing loop variable. Other options would be waiting for every search to finish with no cancellation at all, or cancelling by hand from a loop over indices. The first throws away the early stop. The second is messier than letting linked tokens carry the cancellation. The linked sources I create need disposing once WaitAll returns. I skip index 0 because cts isn't mine to dispose here; it is probably handled by the enclosing code. The GetLocality doc comment for the token should now say it stops once this or an earlier component has matched.

The second bug is in trimming the locality off the end. The Substring length comes from original_address.LastIndexOf, but it is applied to original_address_without_state. When the locality name also appears in the state ("Wales" in "New South Wales"), that index points past the shorter string, which is wrong and can throw. The index has to come from original_address_without_state itself.

Tests should pin down both fixes. The Wales address should parse to locality Wales, state New South Wales, postcode 2000. A large locality list should slow the Subiaco lookup, and "Subiaco WA, Perth" must still resolve to Subiaco with WA.